The two UI tests that check saving a recording, one for .mp4 and one for .stream, each repeat the same long sequence: log in, start temperature playback, press Begin Save, capture the echoed file name, check the button label, wait, press End Save, then check the echo and that the label is reset. The tests should share this sequence so each one reads as just what it checks about its own file format. That way a change to the save flow only needs fixing in one spot.

Right now Begin_and_End_Save_mp4_record_the_preview and Begin_and_End_Save_stream_record_the_temperatures are nearly the same. Each calls Login, clicks btnPlayTemp, clicks its save button, and reads the path with EchoedFile. It asserts the label reads "End Save " plus the extension, sleeps, and clicks again. Then it asserts Echo equals "Quareren_EndSave, ret 0" and the label is back to "Begin Save " plus the extension. Only after that does it read the bytes. The only differences are the button id, the extension text and the sleep: 1000 ms for mp4 and 500 for stream.

I'll pull the shared sequence into a private helper that takes the button name, the extension and the milliseconds, and returns the file path. I considered having it return the bytes too, but returning the path keeps it more general and costs each test only one File.ReadAllBytes call. I'm keeping both durations as they are, so each recording stays as long as it was and the byte checks that follow don't change. Those are the "ftyp" marker at offset 4 for mp4, and for stream the 384 and 288 header ints plus the frame-size logic after them. The helper's label assertions build the same strings as the old literals, so the tests check exactly what they did before.

Because every label and echo assertion stays inside the helper, a failure still points at the same check. Nothing outside these two tests needs to change. Any other test that later records through a Save button can reuse the helper.